Updating a notification icon's image and text fails once the activity that created the icon has closed. This happens, for example, when the splash screen made it and the app has since moved on. Updates should keep working and reach the notification for as long as the app is running.

SetIconAndText currently calls m_parent.RunOnUiThread and passes m_parent.m_form as the context, both to PendingIntent.GetBroadcast and to SetLatestEventInfo. The icon is often created while the splash activity is showing, and that form goes away later. Once it is gone, m_form is probably null, so the update either throws or has no UI thread to run on. The comment I'm adding says this directly. I could make the owner re-bind to each new activity, but that would touch every lifecycle path. A lighter fix is to resolve the form at call time: use m_parent.m_form if it is still set, and otherwise fall back to ELActivity.pLastCreatedForm.

I then use that single resolved form for the UI-thread post, the broadcast intent and SetLatestEventInfo. That way all three agree. If no activity was ever created, the fallback is null too, and the call still fails. I accept that for now. Other code probably has to clear m_form when the form closes and keep pLastCreatedForm current. I still need to check both. A test should close the creating activity, call SetIconAndText and verify that Notify still runs with the new icon and text.